In the D03-TS declaration opened from form 202, pressing F7 brings up the copy dialog. If the user closes that dialog with "Đóng" and does not copy, the data is copied anyway, and the round the user typed in the round field is overwritten. Closing without copying should leave the declaration, including the typed round, exactly as it was.

The close handler for FrmCopyData calls SaoChep only when frm.IdrefSaoChep.ToString() and frm.khongXoa.ToString() are non-empty. Those are an int and a bool, so ToString never returns an empty string. The guard therefore always passes, and SaoChep runs on every close, cancel included. The handler's own comment already says this. The fix is to also require frm.isSaoChep, which is the dialog's record that its OK was used. I am keeping the two existing checks rather than rewriting the condition, because they do no harm and keep the change small. The comment gets updated to say that isSaoChep is the check that actually blocks the cancelled case. I should still confirm that isSaoChep is set only on the OK path and is cleared when the dialog opens.

The test loads a D03TS_New for a period, types "2" into txtDot, and calls ShowDialogSaoChep. A timer finds the visible FrmCopyData and clicks btnDong, so the modal dialog closes the way a user would close it. After that it asserts txtDot still reads "2". That pins down that a cancelled copy leaves the typed round untouched.